The student model records don't carry what the reworked student service needs. When a student is updated there is no way to send the current grade, admission serial and prefix, enrollment year and prefix, the selected admission profile, or whether admission is locked. Callers also have no shared names for the numbering setting keys and default template. Finally, the create-student result can't report success or an error message in a simple way. Without these, the service and its pages can't compile or work together.

Today `UpdateStudentRequest` ends at the document paths (`EducationApprovalDocPath`). The service now handles admission and enrollment numbering, so the update request needs a few more optional fields: `CurrentGradeId`, `AdmissionSerial`, `EnrollmentYear`, `AdmissionNumberPrefix`, `SelectedAdmissionProfileIndex`, `EnrollmentNumberPrefix` and `AdmissionLocked`. I'm adding them as trailing optional parameters so existing positional callers keep compiling. `EnrollmentYear` is a plain int with default 0 rather than nullable, so the service has to read 0 as "not given". That needs checking wherever it's consumed.

For `StudentNumberingPolicy`, I could copy the setting key strings into the record. That risks drift. Instead I'm giving it constants that point at the `StudentService` constants: `NumberTemplateSettingKey`, `ResetStudentNumberYearlySettingKey`, `AllowManualNumberSettingKey` and `DefaultStudentNumberTemplate`. Those must exist as `const` on `StudentService`, or the build breaks. One oddity: `CreateDraftsKey` maps to the allow-manual key, which is confusing but I'm keeping it as is.

`CreateStudentResult` gets a computed `Success`, true when `StudentID > 0`, plus an init-only `Error`. Callers building a failure result should set `StudentID` to 0 and fill `Error`. A test should check that a positive id gives `Success` true and zero gives false. It should also check that the new update fields default to null, and that `EnrollmentYear` defaults to 0.